Item and refill drops are never given to the last wave in a level, or to the last enemy in a wave. When a wave has only one enemy config, the only index ever chosen is 0. Every wave and every enemy should be able to receive a drop, so the distribution is fair and drops show up across the whole level.

In LevelConfig, two loops give out items and refills. Each iteration picks a wave with UnityEngine.Random.Range(0, WaveConfigs.Count - 1) and an enemy with Random.Range(0, wave.EnemyConfigs.Count - 1). The int overload of Random.Range excludes its maximum, so subtracting one drops the last element from both picks. It reads like someone assumed the max was inclusive. With a count of one, the call becomes Range(0, 0), which returns 0. That explains why single-element lists still work and probably why the bug went unnoticed.

The fix is to pass Count directly as the exclusive upper bound, in all four calls, so the two loops stay consistent. An empty WaveConfigs or EnemyConfigs list still indexes out of range, the same as today; any guard for that belongs elsewhere.

A test should check two things. First, with several waves and enemies and a fixed seed, the last wave and the last enemy eventually get drops. Second, a wave with a single enemy still gets its drops.